The NanoIR control panel, the IR background tool and the Mirage panel all take wavenumbers, step sizes and pulse rates through number text boxes. Our tests never enter values the way a user does. They set the boxes' stored values directly, so nothing confirms that typed text like "1234.5" or "150" is read in cm-1 or kHz and reaches the hardware or the document. I want tests that type into these boxes and then check two outcomes: the running laser retunes to a typed wavenumber, and a stepped spectrum set up by typing lands at the typed wavenumbers in the IR document.

Today the background-tool test fills its fields by assigning ValueCenti on each Lorvovia.Metric.DataTextBox. That skips the edit text entirely. Whatever the box does to parse and scale what it is given, such as units or display scaling, is never exercised. A unit mix-up between what a user types and what the box reports would pass every test we have. The NanoIR panel has no test at all for its wavenumber box or its spectrum range fields.

I want one small helper that acts like a user. It fetches the private DataTextBox field from the owning control by reflection. It selects all of the box's text and replaces the selection with the typed string. Then it calls UpdateValue so the box reads its own text, as it would when focus leaves. I considered setting Text directly, but replacing the selection is closer to a real keystroke edit. Calling UpdateValue explicitly avoids relying on focus events, which do not fire reliably in a test form. I make the helper internal static on the NanoIR test class so the background-tool and Mirage tests can use it too. Those tests then move from ValueCenti to typed text.

For the live-tuning case, I open the panel through Setup > Control Panels > NanoIR by finding Setup by its text and the other menu items by name, then take it from GetNanoIRControls. I start the laser on a worker task with IRStartLaser, pumping messages until that task completes. Then I type 1234.5 into m_tbWavenumber and pump until LaserCtrl.GetWavelength reports it. An exact double comparison is fine here because the value should pass through unchanged. I stop the laser at the end so later tests start clean.

The spectrum case types a start of 1000 and an end of 1100 into the panel. It clicks the point-resolution radio button before typing 25 into m_tbSpectraPointRes, since the step box probably only governs the spacing in that mode. It creates a DocIR, hooks the acquisition handlers, and assigns an empty IRBackground so the scan does not stop for lack of one. It then runs StartIRSteppedAcq with panel.Configuration, waiting on ScanComplete. The check that matters is that every WaveformPlot under the selected node has x data of exactly 1000, 1025, 1050, 1075 and 1100, limited to HistoryCount. Five points means both ends are included. Finally I clear Dirty so teardown does not stop on a save prompt.

Because the background test now types its values, I also change its range to 1000–1200 at 20 per point. That still yields 11 table entries and catches a wrong step scale. I fold the three saved-file checks into one array comparison. The Mirage panel gets a matching test: it types 1200–1300 by 25 at 150 kHz and expects Start, End, PointResolution, Size and PulseRate to read 1200, 1300, 25, 5 and 150, with no message boxes raised.

The tests should pin the path from typed text to its effect: the laser's wavelength, the document's x axis, the saved background range, and the Mirage configuration. Each should be expressed in the units the user types. Then a scaling regression in any of these boxes fails somewhere obvious.